The handler for the "show label" checkbox in the Windows skin settings still has the designer's default name, `checkBox1_CheckedChanged`. That name says nothing about which control it serves. The handler should be named after `ShowLabelCheckbox` so the code is easier to read and maintain.

In the constructor's wiring section, `ShowLabelCheckbox.CheckedChanged` is hooked to `checkBox1_CheckedChanged`. That method sets `TypeFont.Enabled` and `OpenFDButton.Enabled` from `ShowLabelCheckbox.Checked`. Some other handlers in the same block follow a control-based pattern, such as `UpImagePictureBoxClick` and `OpenFDButtonClick`. This one is a leftover default name. Nothing about the behavior is wrong; only the name is misleading.

I'll rename the method to `ShowLabelCheckbox_CheckedChanged` and update the subscription in the constructor so the two stay in sync. The method body stays exactly as it is. I'm keeping the underscore form the designer would generate rather than matching the `...Click` style without an underscore. Either would work, but this form clearly ties the name to the control. I still need to check whether any designer file or other code references `checkBox1_CheckedChanged`. If one does, the build will fail until that reference is updated too. No new test is needed beyond confirming that toggling the checkbox still enables and disables the font field and the button.